The device common library has piled up using directives that nothing needs, which makes it harder to see each file's real dependencies. Also, code in the device manager base class has to reach the host through Plugin.PluginHost every time. Trim the dead imports and give manager code direct access to the plugin host.

This file imports Evvinor.Common.DeviceServiceLib.Interface, Evvinor.Common.Util.Logging, Evvinor.Interface, Evvinor.UI and Evvinor.UI.MessageBoxs. I believe none of their types are used here, so I want to drop them, and do the same sweep across the sibling files in this library. The base class keeps its host behind a protected Plugin property of type DevicePluginBase, so anything that needs the host goes through Plugin.PluginHost. I'll add a protected, read-only PluginHost property that forwards to Plugin.PluginHost. That keeps one source of truth, and I'm choosing it over caching the host in a field, which could go stale if Plugin is reassigned.

The getter dereferences Plugin, so calling it before Plugin is set throws, the same as the current direct access would. I still need to check that no derived class already declares a member called PluginHost, because that would cause hiding. Removing a using can cause compile errors, and it can also silently change which extension method a call binds to, so a clean build is only part of the check. A small test could also confirm that PluginHost returns the same object as Plugin.PluginHost.